On a failed request, two of our HTTP helpers never call back. `Common.HttpClient` catches every exception and drops it. `HttpManager.RequestURL` logs "Request URL error" and also never calls back. Code waiting on either one hangs with no signal. Separately, `HttpUtil.Get` never releases the response it gets.

What I want:
- `HttpClient` always answers. On an HTTP error it passes the error response, so the caller can read the status. When there is no response, it passes null.
- `RequestURL` calls back with null after logging its error.
- `HttpUtil` still throws on a 404, but releases each response once the callback has run.

Today `HttpUtil.Get` calls `GetResponse`, passes the response to the callback, then checks `StatusCode` for OK. It never disposes the response. On a 404, `GetResponse` throws `WebException` before the callback runs. `Common.HttpClient` wraps its request in a try whose `catch (Exception)` is empty, so a 404 ends silently. The current test pins exactly that: it counts three requests served, sleeps, and asserts nothing was called. `RequestURL` logs the error line and, probably, returns without invoking its callback. I still need to confirm that in `HttpManager`.

For `HttpClient` I keep the single callback and do not add an error callback. In the catch I pass `(e as WebException)?.Response as HttpWebResponse`. A 404 then hands over a response whose `StatusCode` is `NotFound`. A timeout, refused connection or non-web exception hands over null. For `HttpUtil` I turn the response local into a `using` declaration, so it is disposed when `Get` returns, after the callback and the status check. `RequestURL` needs its own change to invoke the callback with null after logging.

Edge cases:
- Existing `HttpClient` callers must now cope with a null argument.
- `HttpUtil` callers must not hold on to the response past the callback, since it is disposed afterwards. Any that do need a look.
- If a callback itself throws inside `HttpClient`'s try, the catch will invoke it a second time with null. The callers should be checked for that.
- A 201 still gets the callback and a null return.

The tests change to match:
- The success-path tests stop stashing the `HttpWebResponse` and reading it after `Get` returns, because it will already be disposed. Instead they capture `r.StatusCode` inside the callback and compare it to OK or Created.
- The 404 test is renamed to say the other helpers call back with the status or null.
- It still expects `HttpUtil` to throw `WebException`.
- It records `HttpClient`'s status and whether `RequestURL` answered with null. It steps Unity until both have arrived.
- It asserts `NotFound` and true together, and that the "[Error] Request URL error : " log line is still written.